The power bar's AddRatio and SubRatio methods, like the goal counter's UpdateText and its collection animations, take a parameter just called "num". That name says nothing about what the value means. The bar methods receive a fill amount and the goal methods receive an item count, and a reader has to dig into the method body to find that out. Please give these parameters names that say what they carry. Behaviour must not change at all.

In PowerBarScript, AddRatio(float num) and SubRatio(float num) both take "num" as the amount to add to or subtract from m_process.fillAmount. The doc comment already calls it a fill amount. Among the goal-display methods, UpdateText, ItemCollectedAnimation and ItemCollectedTextAnimation all take "int num", which is the remaining item count that gets shown or hidden. I'll rename the bar parameter to "amount" and the goal parameter to "count", and update the param doc tag in AddRatio to match. A bigger rename such as "fillDelta" is possible. I'm keeping it short because the XML comment already explains the units.

This has to be a pure rename. The clamp checks stay exactly as they are: AddRatio only clamps when fillAmount is already at or above 1, and SubRatio only returns early when fill is at or below 0. So do the alpha formulas (the plain fill value on add, fill*2 on subtract) and the count comparisons (at or below 0 hides the number, 10 or more picks the other offset). I won't fix anything in passing. Callers pass these values by position, so probably nothing else needs to change. I'll still search for any named-argument calls like "num:" before I'm sure. Because nothing observable changes, the existing behaviour tests should pass untouched. Compiling the project is the main check.